The auto-mode view model has small readability problems. A stray semicolon follows an if block, and another is doubled at the end of the elapsed-time formatting line. The lock-number dialog variable is misspelled as "inputDialg". Short names like "num" and "ts" hide what the values are, and there is a redundant object cast when the helper's lock number is set. None of this changes what users see, but it makes the class harder to read and review. I want it tidied up with behaviour left exactly as it is.

Right now `SetLockNumber` builds an input dialog in a local named `inputDialg`. Its validation function parses the text into `num` and checks that `num < 1 || num > 0xFFFF`. After the dialog closes, if OK was pressed and the text is not empty, the method parses the text again into another `num` and assigns `(object)num` to `_autoModeHelper.LockNumberUpdateTask.Value`. Elsewhere, the property-changed handler ends its if block with a stray `;`. The stopwatch update stores `_stopwatch.Elapsed` in `ts` and ends the format call with `; ;`. All of these compile and run correctly. They are noise that makes a reader stop and wonder whether something was meant.

I'm renaming rather than restructuring. `inputDialg` becomes `inputDialog`. Both `num` locals become `lockNumber`, because that is what the value is. The lambda's out variable and the later local live in separate scopes, so using the same name in both does not clash. `ts` becomes `elapsed`. The empty statements after the if block and the format call go away. The `(object)` cast is probably redundant because `Value` looks like an object-typed property, so the int boxes implicitly either way. I'll check the property's declared type before dropping the cast, because if it has a typed overload or setter the meaning could shift. I'm deliberately not merging the double parse into one or touching the validation text and bounds. Those changes affect behaviour, and this change should be a pure readability pass that is easy to review.

Nothing else has to change. All the renamed identifiers are locals or lambda parameters, so no callers or bindings refer to them. The comments about validation guaranteeing the parse and about PropertyChanged refreshing `NextLockNumber` still read correctly with the new names.

Since behaviour should stay identical, a test should pin the existing contract. Confirming the dialog with a valid number should leave that int in `LockNumberUpdateTask.Value`, and `NextLockNumber` change notification should still fire. Cancelling, or confirming with empty text, should leave the value untouched. While the stopwatch runs, `TimePassed` should still format as two-digit minutes and seconds.